The flash location server test, which checks that an answer arriving ahead of its events is handled and an out-of-sequence packet is dropped, does not control the local outer place setting it probably depends on. It should fix that value itself, so its result does not hinge on global configuration or test order.

The test TheFlashServerHandsAnAnswerOnBeforeTheEventsBehindItAndDropsAPacketOutOfSequence builds a FlashLocationServerInitializer with a StageHolder, LocationSettings and string-value assets, then drives it. It never touches ConfigBase.OuterPlaceForLocal. That looks like a static setting, so whatever value it holds comes from defaults or from another test that ran earlier. The initializer or the pieces it wires up probably build local addresses from that setting. If so, the test can pass or fail depending on run order or environment. Related work in the project is also making hard-coded address parts configurable, which makes it more important for tests to pin such settings down.

The smallest reliable fix is to assign a fixed local value to ConfigBase.OuterPlaceForLocal at the start of the test, before the scene is built. The other option is to depend on a shared fixture, but that hides the precondition. Because the value is static, I still need to check whether other tests depend on it, and whether it should be reset afterwards so this test does not leak state. The assertions stay as they are: the early answer is handled and the out-of-sequence packet is dropped.